The salt length used for encryption and decryption is written as a bare 16 in two separate places: where the key is derived during encryption, and where the salt buffer is allocated during decryption. The two must always agree, or data encrypted by one side cannot be read back by the other. The salt length should be defined once, named, and documented, so that both paths share it.

Right now the encrypt path builds an Rfc2898DeriveBytes from the password with a salt size of 16, alongside KeyIterations and SHA256. The decrypt path allocates a 16-byte salt array, reads that many bytes from the front of the stream, and then reads the IV, whose size comes from sa.IV.Length. The 16 only works because both places happen to hold the same literal. If someone edits one and misses the other, decryption takes the wrong bytes as salt and IV. It fails, or derives the wrong key, and nothing points to the cause.

KeyIterations already handles the iteration count the same way, so I'll put a SaltSize constant next to it, with a comment saying it is the number of salt bytes at the front of the encrypted data, and use it in both places. The value stays 16, so the data format doesn't change and existing ciphertext still decrypts. Tying it to sa.IV.Length would be wrong: the IV length is a property of the cipher, while the salt length is our own choice. A round-trip test (encrypt, then decrypt, get the original back) plus a check that existing ciphertext still decrypts should be enough to pin this down.